When an NPC's camera setup can't find the NPC info, the diagnostic path can crash. The object it finds may not map to an NpcInfo, which throws a null reference. Re-entering the wait path also leaves an earlier polling timer alive. Logging should not crash, and only one wait timer should run at a time.

In the branch where npcinfo is missing but an npcobj is found, the code casts the result of WorldSystem.Instance.GetCharInfoByObj(npcobj) to TeldeRia.Client.GameObjects.NpcInfo with "as". It then reads n.Id straight away inside the NKDebugTool.LogError message. If the lookup returns null, or returns a char info that isn't an NpcInfo, the cast yields null. The code then throws while only trying to log. I'll guard the log with a null check rather than change the lookup, because this is purely diagnostic and the fallback wait logic that follows should still run.

After that, the code makes a new NKTimer("WaitNpc") set to 200 times at a deltaTime interval. It simply overwrites the timer field. If this path runs again while a previous wait is still polling, the old timer is probably left running and calling CheckNpcObj. So I'll call timer.Dispose() before making the new one. I still need to check that timer is always assigned by this point, or it will throw on first use. A test should cover a missing NpcInfo with a present object, and a repeated call that leaves only one active poller.